Several tests repeat the same eight-step sequence that adds hours to a planning from the capacity list for the week of 14 December. This duplication makes the tests long and easy to get out of step. I want each test to state only the planning, day, duration and description it uses.

The test APlanningsOwnRealizeKeepsTheHoursAddedFromTheCapacityList goes through the whole flow by hand. It opens the week of 14 December, taps "Capacity Planning |" and the planning, types the date, taps "Duration |" and sets 2:30. Then it types the description and taps Save. HoursAddedFromACapacityRowCountOnItsPlanning, in the other file, does the same steps with a different planning and description, and it keeps the list returned by Save. Each copy has to be kept in sync with the other.

I'll add one private helper, CapacityEntry, to the file that holds HoursAddedFromACapacityRowCountOnItsPlanning. It takes the planning, the day, hours, minutes and the description, and it returns whatever Tap on Save returns. That way the test that asserts on the list still works, and this test can ignore the return value. The week stays fixed at 14 December inside the helper, because both callers use that week.

Each test keeps its existing assertions. This test still reopens the week afterwards to check the realize row. The test behaviour should not change.